After inserting the "get table Customer_Maintenance" script, the caret text is read back aloud, and that read-back currently opens a "Customer_Maintenance of form Customer_Maintenance" pop-up that the user has to dismiss with Escape. The read-back should leave the pop-up closed, so that editing can continue without that step.

Today the test accepts the unwanted behaviour. After the script ends with "get table Customer_Maintenance", it checks that the caret sits at the script length plus one. It then waits for PopupNames to include "Customer_Maintenance of form Customer_Maintenance" and sends an Escape KeyDown to lisNames_KeyDown by reflection before asserting that no pop-ups remain. The fix is in the code that reads the caret text after an insertion. That read should announce the text without opening the names list. I still need to check which call path, somewhere outside this test, triggers the pop-up and stop it there.

The test needs to assert the reverse. Waiting for a pop-up that is no longer expected to appear would only time out. There is also no event that signals a pop-up never opened. So I give the UI a fixed Thread.Sleep of 500 ms to settle and then assert that PopupNames is empty. A pop-up that opens only after that window would be missed, but this is a reasonable check. The caret-position assertion stays as it is.